The car colour/damage-flash component has confusing names and magic numbers. A field called `_layer` actually holds a layer mask, and the cars layer is hard-coded as 9 in two places. Readers can't tell what these values mean, and the code goes wrong silently if layer numbering changes. The cars layer should be referred to by name, consistent with the bot and collision code.

In Awake the component builds a mask with Utils.Layers.onlyIncluding(9, 10) and stores it in `_layer`. The name suggests a single layer index, but the value is a bitmask, so anyone reading it could easily compare it against gameObject.layer by mistake. checkRenderer tests renderer.gameObject.layer against 9 and 10 directly. I'll rename the field to `_layerMask`. I'll also cast the existing cars layer constant, Data.Static.Layers.Cars, to int and use it wherever 9 appears. I'm assuming that enum's value for Cars is 9, which I need to confirm, because otherwise the change alters behaviour.

Layer 10 stays a bare number for now, since I'm not certain what it is named. The bot's enemy search is switching to the same Cars constant, so both places will stay in sync. Nothing should behave differently. A check worth pinning down is that the mask is still equal to the bits for 9 and 10, and that checkRenderer still accepts exactly those two layers.